Every hit-test helper passes `returnPartialOverlaps: true` to the spatial index's `GetElements` lookup when querying around a point with a hit distance. That repeated argument is noise. If partial overlaps are what a point-plus-distance query should always return, callers should not have to say so each time.

All three hit-test paths in this helper query `spIdx.GetElements(pt, hitDistance, returnPartialOverlaps: true)`. One path optionally sorts by index before iterating candidates, and the other two bail out with an empty result when nothing comes back. Elements that only partly fall within the hit distance still matter for hit testing, so the flag is always true here. The intent is for the index's point-and-distance lookup to treat partial overlap as its normal behaviour, letting these call sites drop the argument.

This only works if `GetElements` itself changes, in another file. Either the parameter goes away or its default flips to including partial overlaps. I still need to check the spatial index and any other callers. Anyone who relied on the old default would silently start getting more elements.

A test should pin down that an element whose extent only partly intersects the hit circle is still returned as a candidate. It should also confirm that the index-ordered path yields the same set as before.